Collections with no custom repository are moving to a default repository that reads and writes the site's database through its configured connection string. The sample host does not work with that. It registers no database provider and creates no table for its People collection. It needs to do both before starting, so the sample still runs.

Today the host program resolves the content root, loads appsettings.json from it and hands everything to UmbracoHostRunner.Start. The new default repository builds an NPoco Database from ConnectionStrings:name plus name_ProviderName, falling back to umbracoDbDSN. It calls DbProviderFactories.GetFactory with that provider name. In a plain console host nothing registers "Microsoft.Data.Sqlite", so the lookup fails. Even if it succeeded, the People table the collection maps to does not exist yet. So I register SqliteFactory.Instance under that name, the way the test site does in its static constructor. Then I open a SqliteConnection on the umbracoDbDSN string and run CREATE TABLE IF NOT EXISTS People with Id and Name. That makes reruns harmless.

The appsettings connection string probably uses a relative Data Source. I set the current directory to AppContext.BaseDirectory so the database file lands beside the config and not wherever the program is launched from. The appsettings entries for umbracoDbDSN and its _ProviderName still need a look. The table shape has to match the sample's Person mapping. A quick run should show People listed without a provider or missing-table error.